Two logging wrappers around table strategies, `LoggedTableStrategy` and the `Logger` class nested in `PagingSeekingIndexTableStrategy`, keep the strategy they wrap in a field named just `_`. In modern C#, `_` usually reads as a discard. So the constructor line `_ = strategy;` looks like it throws the argument away, and every forwarded call such as `_._Skip(skips)` is hard to read. We want the wrapped strategy to have a clear, descriptive name in both wrappers, so anyone maintaining or debugging these classes can see at a glance what each call forwards to. Behaviour must not change.

Right now `LoggedTableStrategy` keeps its wrapped `ITableStrategy` in a private field named `_`. Nearly every member just forwards to it: `GetMetaRecord`, `CheckRead`, `Seek`, `_Skip`, `GetRecNo` and the rest. The `CommandTimeout` property reads and writes through it. A few calls, namely `GotoDirect`, `OrderKeyCount`, `OrderKeyCountEstimated`, `OrderKeyGoto` and `OrderKeyNo`, go through `Log` with a lambda that calls the field. `SetMissingFieldProperties` and `OnTableClosed` have empty bodies. The nested `Logger` in `PagingSeekingIndexTableStrategy` follows the same pattern. Its field is typed as the concrete strategy, and its `GotoDirect` log message also reads `page` through that field.

The code works, but the name gets in the way. Because a field called `_` is in scope, `_ = strategy;` in the constructor assigns the field rather than discarding the value. Someone used to C# discards can easily read it the other way and assume the wrapper never stores anything. Calls like `_._MoveToEmptyRecord()` or `_._Skip(skips)` stack underscores in a way that is hard to scan. Searching for uses of the field is also unreliable with a name that short. Nothing here is a functional defect. It is a readability problem in a spot where people will look while tracking down strategy behaviour through the logging path.

I'm calling the field `inner`. Both classes are decorators, and "inner" says exactly what the field is: the strategy being wrapped. The constructor parameter is already `strategy`. Reusing that name for the field would mean qualifying with `this.` or living with shadowing in the constructor, and `inner` avoids both. I'm keeping this to a pure rename. I'm not changing the field's modifiers, the forwarding structure or the `Log` helper, so the work stays easy to review and carries no risk of changing behaviour.

One detail needs care. Once the field stops being called `_`, any remaining `_ = …` statement inside these classes would quietly turn into a discard instead of touching the field. So I need to make sure I've caught every use of the field, including those inside the `Log` lambdas and the `inner.page` accesses in `Logger.GotoDirect`. The compiler will flag most leftovers, because `_.Something` no longer resolves. A bare `_ = x` would not be flagged, though, so I'll search each class by eye for that form. The lambdas capture the field through `this` in both versions, so capture semantics don't change.

Both wrappers should change together so the naming stays consistent and nobody wonders why one decorator uses `_` and the other doesn't. `Logger` has many more forwarding members past the first stretch. The rest of that class, and any other wrapper following the same pattern, still needs a look so that no `_` references are left.

Since behaviour should be identical, tests should pin down the delegation itself rather than the name. Wrapping a fake strategy, a test should confirm that `CommandTimeout` set through the wrapper round-trips to the inner strategy. It should confirm that the `Log`-wrapped members such as `GotoDirect` and `OrderKeyCount` return exactly what the inner strategy returns. Plain forwards such as `_Skip` and `Seek` should pass their arguments through unchanged. The empty members, `SetMissingFieldProperties` and `OnTableClosed`, should still not reach the inner strategy.